An enemy that takes damage after its health is already at or below zero gets counted as dying more than once. Players gain its resource value again and the mobs-left count drops again, which skews the economy and wave tracking. Each enemy should pay out and be counted exactly once.

Enemy runs its death handling in two places, FixedUpdate and Damaged. Both check currentHealth <= 0 and then set gm.resourcesToGain, call gm.GainResources() and decrement gm.mobsLeft. A later hit on an already-dead enemy passes the same check, for example an Urchin blast landing on a target that another unit has just killed. So does FixedUpdate running after Damaged, since the object is probably not destroyed until later. Each of these pays out again. Health alone can't tell "just died" from "already handled", so I'll add a private dead flag. Both paths test it and set it before touching the game manager. I'm not clamping health or returning early from Damaged, because the first zero-crossing still has to run the payout.

There is a related case in Urchin's delayed attack, where the collider may already be gone once the wait ends, so that call needs a null guard. Tests should hit an enemy with 60 and then 20 more after its health reaches zero, and check that resources rise by value only once. They should also cover an Urchin attacking an enemy that dies mid-animation.